The end-to-end test of quest 2's boss fight never opens the enemy detail screen. A player can tap the enemy button at a command and see the boss's name, HP and resistances, then close it, but nothing covers that path. A regression there, such as wrong labels, a screen that won't close, or an exception that breaks the battle afterwards, would go unnoticed. The test should open the detail at the player's first command, check that the boss's name, current and maximum HP (30) and all seven neutral resistances appear, close it, and then carry on with the existing continue-and-win flow.

The current test taps through the quest start, waits for the scene to become "BattleMain", and goes straight into FightUntil until the continue dialog's NoButton appears. It never stops at a command to open any side screen. The enemy detail reached from the control panel's EnemyButton is not covered at all. Bugs there would probably only show up as odd failures later in the fight, if at all.

I'll put the check inside the same scenario rather than in a new test. The battle is already set up here, and a 30 HP boss with no special resistances is a clean target. Running the detail first also shows that opening and closing it doesn't disturb the fight that follows. The player has to be able to act before the button means anything, so I wait until State("m_CommandSelectState") reads "Target". Then I tap "UIControlPanel/EnemyButton" and wait for "UIEnemyDetail/Close" to exist before reading anything. After tapping Close, I wait until "UIEnemyDetail" is gone. Otherwise FightUntil could start while the overlay is still up.

For the assertions I want a small helper that returns the text of the UILabel found by path, or null if nothing is found. A missing label then fails as an unequal value rather than a null reference. The name is localisation-keyed as "CommonEnemyName003". HP should read "30" now and "/30" as the maximum, which matches the 30 HP the summary states. All seven elements (Physics, Fire, Water, Thunder, Wind, Light, Dark) should show "BattleEnemyDetailAttribute6", which I take to be the neutral key. Looping over the element names keeps that compact.

One edge case is that paths like "UIEnemyDetailOne/Root/HPNow" rely on Find matching by path suffix. That only works if exactly one enemy panel is active, which should hold with a single boss. The test's summary needs updating to describe this new step.